When the client scene is set up, some serialized texture arrays on components, such as icon sets, can still have empty slots. Every null slot of a serialized texture array should hold a blank placeholder texture, so components never find a missing icon at runtime.

Right now, for each serialized field whose value is a Texture[], the loop fills a null slot with a 1x1 Texture2D named after the field plus the index. It only does this when the array's runtime element type IsAssignableFrom Texture2D. That condition holds for Texture and Texture2D arrays, but the scene can still contain arrays with null slots that the check skips. I want a second pass over the same field that puts a blank texture into any slot that is still null, with no element-type condition, and uses the same naming.

I keep this as a separate pass and leave the existing loop as it is. After the first pass, Texture and Texture2D arrays have no nulls left, so the new pass only reaches arrays whose element type is not Texture2D or one of its base types, for example a Cubemap or RenderTexture array. Storing a Texture2D there probably fails at runtime through array covariance, so I still need to look at which concrete array types the components declare. A test should build a component with such an array that has a null slot and check whether setup throws or leaves a usable placeholder. A second test should check that slots already set stay untouched.